On Mono, the payment distribution forms lose their configured grid columns on a refresh. The grids fall back to default columns instead of keeping their table styles. Reloading should refresh the rows while keeping the styled columns. Users rely on those columns to read and confirm the payments.

Each refresh clears the DataSet (for example DS_AutoNotRasp) and refills it. It then assigns the same DataSet to GridAutoNotRasp.DataSource again and sets DataMember to "U_OPLATA". On Mono's DataGrid, setting the source again drops the columns of the table style whose MappingName matches the member. The grid then shows plain default columns. The DataSet object itself never changes; only its rows are refilled. So the grid already follows the new data without being rebound.

The fix is to assign DataSource only when the grid is not already bound to that DataSet. Setting DataMember stays as it is. I apply the same guard in every load routine that rebinds this way: auto and hand, distributed and not, in FrmRaspSPR_CONFIRMOplata, FrmRaspOplataOplata, FrmRaspOplataSPR_CONFIRM and the VELVATIX variant. On the very first load, DataSource is still empty, so the binding happens once as before.

A test should load the grid, refresh it, and check that the styled columns survive and the row count labels update.